Plugin start-up cleanup has no test coverage. On start-up, queued plugin actions should be applied: a plugin marked for removal should have its folder deleted, and a downloaded plugin waiting in the staging area should be installed into the plugin folder. Once that is done, the queue should be empty. Today only plugin loading is tested. A regression in the install or removal step would go unnoticed until users found stale plugins or missing new ones. I want a test that checks this behaviour, and it needs to live alongside the existing loading test without the two interfering.

The test class has one test, `LoadPluginsStartsEachPluginFolderExceptOnesMarkedForRemoval`. It sets `RIS_DATA_ROOT` to a per-run temp directory just before a try block. It builds two plugins with `MakePlugin` and queues a Remove action for one of them. It then calls `LoadPlugins` and checks that only the other plugin started. In the finally block it clears the environment variable and deletes the whole root. `MakePlugin` always writes an empty `InstallFile` into the manifest. It works out the plugin folder inline from `FolderHelper.getRISDirectoryPath(PluginFolder)`.

I want to exercise `PluginIntegrator.Instance.PreLoadCleanup` as well. The per-test setup and teardown gets in the way of that. `PluginIntegrator.Instance` is a singleton and the compiled plugin assemblies stay loaded in the AppDomain. If one test deletes the root and unsets the variable, the next test may run against a different or missing data root while shared state still points at the old one. So I will set `RIS_DATA_ROOT` once, in a static constructor, before any test in the class touches `FolderHelper`. I will also drop the per-test delete. The cost is that the temp directory is left behind. Its name carries a fresh GUID on every run, so runs do not collide.

The tests have to hold up in either order. Each one uses its own plugin names (Sample and Retired, Old and Fresh). That way no test compiles over a DLL that another test has already loaded. The cleanup test calls `PluginActions.Clear()` before adding its own rows, so a leftover Remove row from the loading test cannot affect it. In the other order, the cleanup test should leave the actions file empty. The loading test's check that row 0 is "Remove" then still holds. If the cleanup test runs first, Fresh will sit in the plugin folder and get started by `LoadPlugins`. That is harmless because the loading test only asserts on Sample and Retired.

For the new test, `MakePlugin` needs an optional install-file argument written into the manifest's `InstallFile`. I will pass `/bin/true`, a command that succeeds without doing anything, in case cleanup runs the install file. I will also pull the plugin-folder path into a small helper, because the new test has to check where the installed DLL ends up. To stage a download, I build the plugin in the plugin folder and then move it into the folder that `FolderHelper.TempDownloadInfected` resolves to. That folder name is unclear to me, but it is where queued downloads are expected to sit. Whether `getRISDirectoryPath` creates that folder when it does not exist still needs a look. `Directory.Move` needs the parent to exist.

The queue for the new test has two rows. One is a Remove row for Old, pointing at its folder. The other is an Install row for Fresh, pointing at the staged path and carrying the same install file. I save both with `saveNewPreLoadActionsFile` and then call `PreLoadCleanup`.

The test should establish four outcomes. The Old folder no longer exists. Fresh.dll sits in the plugin folder under Fresh. The staged copy is gone, so the plugin was moved rather than copied. The actions file afterwards has zero `PluginActions`, which shows each processed action is dropped from the queue. Only the test file changes; the production code is exercised as it stands.